Two problems in the BBS business layer. When a list is filtered by scheduled date (a day offset of zero or less), the generated date condition does not always come out as a clean whole-number day offset, so the query can fail or match the wrong day depending on the value and the server's culture. Separately, saving a board's data type sends it to the database as a yes/no value, so any data type other than 0 or 1 is stored wrongly. Both filtering and saving should keep exactly the values the caller means.

In the two query builders that handle `filter.ScheduledDate <= 0`, the value is formatted straight into the SQL text as the day argument of `dateadd(dy,{0},getdate())`. `AppendFormat` uses the value's own string conversion, and since the code compares it with `<= 0` rather than treating it as an index or count, it is probably not an `int`. If it is a floating or decimal type, the text can contain a fractional part or a culture-specific decimal separator such as a comma. That either breaks the SQL or gives `dateadd` something other than the whole-day offset intended. Both the ternary version near the top and the if/else version further down have the same fault.

My fix is to convert the value to `Int32` at the point of formatting, so the SQL only ever gets an integer literal. I considered changing the type of `ScheduledDate` on the filter instead. That would affect every caller and other files, and the query builders are the only place the format matters, so a local conversion is the smaller change. I need to check one edge case. `Convert.ToInt32` rounds to the nearest integer, with halves going to even, rather than truncating. A value like -0.5 would become 0, not -1. Callers probably only pass whole day offsets, so this is acceptable, but it is worth knowing. Zero still means "today" under the existing `<= 0` guard.

In the save routine, `@nDataType` is declared as `DbType.Boolean` while `newInfo.DataType` is passed in as a number. The provider converts it to a bit, so every non-zero type becomes 1. Declaring it `DbType.Int32` sends the real value. I still need to check that the stored procedure's parameter is an integer type. `@Subscribe` right above it is a genuine flag, so I leave it as it is.

Tests should cover two things. The generated WHERE text for offsets such as 0 and -3 should contain `dateadd(dy,0,` and `dateadd(dy,-3,` under a culture that uses a comma as the decimal separator. Saving a board with a data type of 2 or more should read back the same number.